The looping media player stops working after it is unloaded once. If the element is loaded again, for example when its view is shown a second time, it no longer loops or collapses on failure. It should behave the same on every load, not only the first.

Right now LoopingMediaPlayer_Loaded unsubscribes itself from Loaded and subscribes LoopingMediaPlayer_Unloaded. The unload handler then detaches MediaEnded, MediaFailed and Unloaded, but nothing ever reattaches Loaded. The existing comment even admits this. So after one unload, the setup that runs on load never runs again, and the element stops looping and stops collapsing. That is a problem whenever a control gets reparented or its view is cached and shown again.

The smallest fix is for LoopingMediaPlayer_Unloaded to resubscribe Loaded after tearing down the other handlers, so the handlers take turns. I would rather not keep Loaded attached permanently and guard against double subscription, because that adds state when alternating subscriptions already keeps things balanced. Each load attaches each handler exactly once, and each unload removes them. The comment on the load handler needs updating to match. A test should load, unload and load again, then check that the media restarts when MediaEnded fires, that the element collapses when MediaFailed fires, and that neither handler fires twice.